When TextureOverlayZone fades its overlay, every pixel ends up with the same alpha, so any transparency painted into the overlay texture is lost. The fade should scale each pixel's own alpha, so partly transparent areas of the artwork stay proportionally transparent throughout the fade.

Today the update loop in TextureOverlayZone reads the texture's pixels, sets each pixel's alpha to `currentAlpha`, and writes them back with `SetPixels` and `Apply`. That flattens any per-pixel transparency. Because the texture is rewritten in place, the next frame reads pixels whose alpha has already been overwritten, so the original values are gone after one step. To fix this I need a copy of the pixels taken before the first write. `Awake` is empty and runs before any fading, so I'll store `GetPixels()` there in a private field and compute each pixel's alpha as the stored alpha times `currentAlpha`. Reading back the current alpha and scaling it would compound across frames and decay, so that approach won't work. The snapshot is probably only valid while the texture's size stays fixed, because the loop indexes the stored array with the live pixel count.

The existing test builds a 2×2 texture without setting pixels. I'll give it one pixel with alpha 0.5 and hoist `overlay` out of the build lambda. Then, with the overlay fully faded in, I'll assert that the pixel still reads 0.5. The existing checks on `GUI.drawn` stay as they are.